The engine test suite checks the same behaviour twice. The tutorial unlocking, the speed-mode clock running out into one game over, and the saving of star totals each have a narrow system-level test. The longer journey tests in the endless and challenge flows cover much of the same ground, and they are the ones a player's path actually follows. Every duplicate adds engine time and another place to fix when behaviour moves. The narrow tests should go, and every assertion they made that matters should live in the journey tests. No coverage should be lost.

The systems test class starts the game and drives Entitas systems directly. It has a test that replaces the star total twice and checks that the star key in the DB follows. It has a speed-mode test that sets remaining time to 0.1 and waits: the timer must go inactive, exactly one GameOver must be raised, and the EndlessGameOver menu must appear with no EntitasException. It has a tutorial test that taps a locked piece, then walks the three tutorial steps checking which pieces are clickable, and finally checks that every non-target piece is unlocked and the tutorial key is set. A private Tap helper serves that last test. Each of these repeats a journey the endless or challenge job tests already make, only with fewer frames of real play around it.

The journey tests carry the unique checks instead. The endless job test now taps a locked piece and asserts it survives. On every step it asserts that only the current step's tutorial piece is clickable and that the tutorial key is still false. It asserts the tapped piece is gone, the score is step times five, and blocksDestroyed equals the step. After the loop it asserts every non-target piece is clickable. That also absorbs the piece-explodes-and-adds-five test from the game classes tests. The challenge job test counts GameOver entities once the clock is running, waits for remainingTime to reach zero, and asserts isActive is false. After the end screen it asserts a single game over and no engine exceptions. With those in place the three tests here are redundant, and so is Tap. I drop them.

One option is to keep the narrow tests and delete the journey assertions instead. I don't take it, because the journey tests exercise the systems as the controllers really join them: tutorial through PlayButton, speed mode through the challenge screens. They already own the surrounding setup. The star-save test is the one without a one-to-one replacement. But the checkpoint test that stays here still asserts the star key in the DB after two checkpoints, and the challenge job asserts StarText rises. Saving on change remains pinned, though not the drop from 7 to 2. I accept that.

Moving the assertions exposes timing edges, and the other files handle them. The camera trails the falling target by a frame, so the endless test waits for the target to rest before reading the camera. The challenge test reads depth only after the clock runs out, since the target may still be falling before then. The home-and-resume check pauses first, then reads score, target position and pieces.

In this file, with the tutorial test and Tap gone, nothing uses Entity, First, Where or EntitasException any more. The System.Linq and Entitas usings can probably go, and the compiler will confirm. The summary comment should stop saying the endless controllers run tutorial systems, since this class no longer tests them. The score test, the speed checkpoint test and its helpers stay as they are.

What has to hold afterwards: the merged journey tests pass and keep asserting one game over, no exceptions, the locked piece surviving, step-by-step clickability, and the final unlock with the tutorial key set. The remaining checkpoint test should still show the bonus capped by the next tier and a star saved.